The graph drawing and the statistics calculation in the statistics model are harder to read than they should be. The per-column pen has a one-letter name, the accumulated squared deviations are called "sum", and both expressions carry redundant parentheses. This is a readability cleanup. Drawing output and the computed average and sigma must stay exactly as they are.

In the drawing loop, each column's fraction of GraphMax is computed as `percent` and turned into red, green and height bytes. A pen named `c` is then created and used to draw the vertical line. The single letter says nothing, and next to `color` it reads like a colour rather than a pen, so I'll call it `pen`. The parentheses around `values[i] / GraphMax` do nothing, so they go. In the sigma calculation, `sum` holds the sum of squared deviations from the average. Renaming it `squaredDeviations` makes the comment about the population deviation line up with the code. The doubled parentheses in `_sigma = (Math.Sqrt((sum) / Values.Count))` can become a single `Math.Sqrt` call with no change to precedence.

None of this changes behaviour. Division binds the same way with or without the parentheses, and the renamed variables are locals used only where they are already used. The pen stays in a `using` declaration, so disposal per iteration is unchanged. I'm not touching the byte conversions or the empty-Values branch. A test that is still worth having checks that Values of 2 and 4 give an average of 3 and a sigma of 1, as the comment states, so a later edit can't quietly switch to a sample deviation.